Two things misbehave in the app. Text that is still being typed out keeps its looping typing sound when its object is switched off mid-animation. Turning GPS off while the location service is still starting has no effect, and the service comes up anyway. The app tests should show that both now behave: the sound stops, and GPS stays off.

The GPS problem is in LocationInputProvider. SetGPSActive returns early whenever IsRunning already equals the requested state. While the service is still starting, IsRunning is probably still false, so a request to stop is dropped. UpdateIsEnabledByUser also calls location.Start without checking whether anyone still wants GPS. I am recording the wanted state and returning early only when asked to start something that already runs, so a stop always goes through. The restart that follows the user enabling location then happens only while GPS is meant to be active. The regression test in Job15 opens a default Game, calls SetGPSActive(false) right away, waits two seconds across the once-per-second poll, and asserts IsRunning is false.

The typing sound fix belongs in the text animator's disable path, which I still need to look at. My test adds a Text with Braravex.PolderUITextAnimatorMB and waits 0.1 s so typing is under way. It counts "Audio: stop TextDisplayLoop" in the log, deactivates the object, and expects exactly one more stop. Counting, rather than just checking the line is present, keeps earlier stops from hiding a missing one.